The screen that creates approved salary personnel actions for selected employees, and then prints them, no longer builds. The action-type enum member it uses has been renamed to CambioSueldo. Salary-change actions should keep being created and reported under the correct type.

This form loops over selected grid rows and creates one approved personnel action per employee, dated today, with IdEmpleado taken from the row and the type set to clsInfoAccionPersonal.Tipos.Aumento. Afterwards it calls bsAccionPersonal.AccionPersonalReporte with that same type, filtering on _ListaAccionesPersonal, to show the report. The enum names have been reworked: other forms now compare against CambioSueldo, Traslado, Ascenso, PermisoConGoceSalario and Vacaciones, and this form still refers to the old member. CambioSueldo is the salary-change type the denial form uses in its salary-amount branch, so it matches what this form does.

Both uses have to change together. If the creation call and the report call named different types, the report would probably come back empty for the actions just saved. I keep every other argument as it is. I should check that CambioSueldo has the same numeric value as the old member, because stored IdTipo values depend on it. A test should show that the saved actions carry that type and appear in the report.